The site scanner cannot yet run a scan by itself. A job has no way to start it on a background thread, pause it or cancel it. Pages in the queue are never actually fetched and parsed. The "use new scanner" setting does nothing. The configured maximum number of pages to scan is ignored. A page that links back to a start address queues it a second time. Cancelling while the scanner waits for a level to finish leaves it waiting forever. The scanner needs to fetch, parse, limit and stop properly so that jobs and the Spider tab can work.

Right now the constructor takes the first start address as the reference site, uses the given list as the page queue, sets up the page and file hashes and reads the timeout from the configuration. `extractPageLinks` checks the level limit and then queues every link that is not already in `mSubPagesHash` and that the spider keyword filters do not exclude. It has no cap from `mMaxPagesToScan`. `extractFileLinks` does the same for file links, without the level check and with the download keyword filters and `mFileLinksHash`. Both read the originating page from the `HtmlParser`, so nothing else can feed links into them. The level loop spins on `mPagesScanned < mSubPageCountOnEntry` with a 50 ms sleep. If a download never reports back, or the user wants out, nothing breaks that wait.

I need a real page pipeline. `start` runs `scan` on a background thread. `pause` suspends that thread. `cancel` sets `mCancelling` and, under a lock on `mDownloadList`, cancels every live `HttpDownloader`. Each queued page gets a downloader built with a null destination and -1 size limits, because it is read as text. The downloader carries the cookie container and the referer taken from the `DownloadedFile` recorded for that address. It is added to `mDownloadList` and announced through the new-page-scanner event so the Spider tab can show it. The finish handler parses the page only if it was read successfully and is a web page. It logs a failed read, and it logs a parse exception without rethrowing. In every case it adds the KB read, drops the downloader from the status hash and the list, disposes it, bumps `mPagesScanned` and raises the page-scanned event. That unconditional count is what lets the level wait end even when pages fail. The timeout handler marks the status and cancels the downloader. I expect the cancel to lead to the finish handler, so the page is still counted, but that needs a look in `HttpDownloader`. Finish handlers probably run one at a time under the downloader's static lock. I still lock `mDownloadList` because `cancel` walks it from another thread, and `mDownloadStatusHash` is synchronized.

To honour the new-scanner setting, I parse with `HtmlParser2`. Every `href` becomes a candidate page and every `src` a candidate file. Both go through `createValidLinks`, then `moveNonWebPageLinks` sorts them by extension, then the restriction and file-selection filters run. Rather than duplicate the queuing rules, I split the bodies of `extractPageLinks` and `extractFileLinks` into helpers that take a link list and the originating page URL. The old `HtmlParser` path and the new one then share the dedup, keyword filtering and referer bookkeeping. The page limit goes into that shared helper as a check against `mSubPages.Count`. Because the caller's start list is the queue itself, start pages count toward the limit, and -1 still means no limit.

Start addresses are queued already but are not in `mSubPagesHash`, so a link back to one queues it again. Seeding the hash in the constructor with a `DownloadedFile` per start address, with a null originating page, fixes that. It also gives `startNewPageDownloader` an entry to look up, which yields a null referer for start pages. The level wait also has to stop on `mCancelling`, or cancel would hang the scan thread.

In `removeNonCompliantLinks`, the cast of `aRestriction` to `LinkFactory.LinkDownloadRestrictions` goes. Probably the parameter is already of the type `sIsLinkComplyingWithScanRestriction` expects, but that needs checking, along with the callers passing `mScanRestriction` and `mDownloadRestriction`. The status strings for parsing, downloading and timed out are set once in a static constructor. I also need to confirm that `mCookies`, `mDownloadList`, `mMyThread`, `mCancelling` and the event fields are declared, and that `mDownloadList` is created before `cancel` can be called. `cancel` tolerates it being null.

Tests should pin down several things. A page linking to a start address does not requeue it. The queue stops growing at `mMaxPagesToScan`, counting the start pages. With the new scanner, `href` links to images land in the file list. A failed or timed-out page still advances `mPagesScanned`. Cancelling during a level wait lets the scan thread finish.